In EntityMaterial, the alpha adjustment goes through a throwaway local called DaColor in both branches before it reaches TheColor.a. The name is unclear, and it suggests a colour when it only holds an alpha. Drop it so the alpha math reads directly where it is applied. Behaviour must stay exactly the same.

In both branches that swap ObjRender.material to ToMaterial, the code does the same thing. It computes a float named DaColor, either alpha + 0.2f or alpha - 0.5f. It copies ToMaterial.color into TheColor, sets TheColor.a from DaColor, and writes the colour back. DaColor is used once and never again. Its name implies a Color, which hides the fact that it is just the adjusted alpha. The comments above each block already explain the offsets, so the local adds nothing.

I'll assign the expression straight to TheColor.a and keep the TheColor copy. I can't modify ToMaterial.color.a in place, because Color is a struct returned by a property. The result is identical, so I'm not clamping or otherwise touching the 0.2 and 0.5 offsets here. A test only needs to confirm that ToMaterial.color's alpha still equals alpha + 0.2f in one branch and alpha - 0.5f in the other.